In a print layout row, an image or barcode that comes after other cells is drawn at the left margin, on top of the earlier cells, instead of after them. The row's width already counts those earlier cells. Images and barcodes should be placed after the preceding cells, with their alignment padding, so that mixed text-and-image rows print correctly. QR codes keep their current left-margin placement.

In the row-drawing loop, `right` accumulates the horizontal position as each cell is drawn. The image branch computes `alignPanding` from the `Hl` alignment when the `sf0` field is wider than the image. The barcode branch does the same with `baralignPandingBarCode` against `bsf`. Both then call `g.DrawImage` with an x of just the padding, so they start from the left margin. Each still adds its padding and width to `right`. The position bookkeeping is right, but the drawing ignores it, so an image or barcode overlaps whatever was printed before it in the row.

The fix is to draw at `right` plus the padding in both places and leave the `right +=` updates as they are. I leave the QR code path alone, and I update the comments so they say that QR codes still start from the left margin. A test should put a text cell before an image cell and before a barcode cell, and check each one's x is the text width plus the alignment padding. It should also check that a leading image with left alignment still starts at x = 0 and that QR placement does not change.